Which entity properties count as stored columns is decided inline in the column list, and other parts of the data access layer may not apply exactly the same rule. Make that rule consistent everywhere, so inserts, updates and reads agree on columns and do not drift apart.

Today Columns takes every property except Id whose type is a value type or string. That rule lives only in this one expression, so any other code deciding which properties map to columns has to repeat it and can easily diverge. I'll move the test into a single predicate, IsDataProperty, and have Columns call it. Columns will still drop Id. Whether the predicate keeps the value-type-or-string rule unchanged or widens it, for example to byte arrays, is a choice I have to make deliberately. The other places that filter properties still need a look so they use the same predicate.

While here I'll tighten SetUserInfo with null propagation. It must still give -1 when the user row is missing and when CustomerId is null, and the real id otherwise. A test should cover those three cases. It should also check that Columns leaves out Id and navigation or collection properties.